The default mapping templates stop at category 10. They leave out the status point, CO alarm and CO supervisory zone categories, even though the template dialogs show those. Users therefore can't rely on CO Alarm getting a stored template. Every zone category up to CO supervisory should get a default row.

AddMappingTemplate(panelId) fills the template table only when it is empty. Its do/while loop creates one row per category and stops once tTypeCount passes 10. Rows whose tTypeCount - 1 is at most 2 start enabled, and the rest start disabled. The template dialogs list the zone categories 1 through 13, ending with status point, CO alarm and CO supervisory, so the last three have no default row. The hardcoded 10 is the cause. I'll bound the loop by (int)eEventCategories.eeCoSuper instead of changing 10 to 13. That ties the count to the category it ends on, and the comment and summary get updated to say so.

The DataTable overload AddMappingTemplate(tblMappingTemplate) has the same limit of 10 and must change the same way, or the two defaults disagree. The enabled rule stays as it is, so only the first three are on. A test should turn the first three off and enable CO Alarm with latching, save, reopen, and check that CO Alarm is the only enabled row stored.